The unit settings window starts with the wrong number of pumps because the pump count comes from the unit type combo before that combo reflects the connected unit's stored unit type. The PC clock and unit clock also show in each other's boxes. The window should open with the device's real unit type and pump count, and each time should appear in its own labelled box.

In the constructor, numberOfPumps is computed as UnitType.SelectedIndex + 1 right after InitializeComponent. Nothing has set the combo from MainWindow.deviceData.mGlobal1.mUnitType at that point, so the count follows whatever index the markup leaves selected, not the device. I will assign UnitType.SelectedIndex from mUnitType before the count is taken, so the existing index-to-pumps rule (index n means n + 1 pumps) works on real data. mUnitType should stay within the ten items, but I should check what an out-of-range stored value does to SelectedIndex. Setting the index there may also fire a SelectionChanged handler before the window is fully set up, so I need to confirm that handler is guarded, probably by initialiseComplete.

SetTimeWindows(pc, unit) writes pc into UnitTime and unit into PcTime on both the direct path and the BeginInvoke path. The comment even records this crossing. I will swap the assignments on both paths instead of changing the callers' argument order, since the parameter names already say what is meant. Then I will drop the comment's crossing note. The RelayModeChecked comment says it is also wired to Unchecked. I want to confirm that wiring in the markup before deciding what that comment should say. A test should check that each time lands in its matching box and that numberOfPumps equals mUnitType + 1.